Several classes in the project use a variable called `flag` to mean quite different things. In the router settings window, it holds the validation code returned by `CheckData`. In the console logger, it turns logging on or off. In the delay calculator, it selects the distance unit. Because the generic name says nothing about the value's role, readers have to trace each use to understand the code. Each one should get a name that says what it holds, with no change in behaviour.

In this window, the public int field `flag` sits next to `MW` and `RI` and starts at 0. The save handler asks the user to confirm, then stores the result of `CheckData()` in it. It then compares that value against `EMPTY`, `NOT_IN_127`, `NOT_IN_RANGE`, `OUT_254_RANGE`, `OUT_255_RANGE`, `MAC_EMPTY` and `MAC_WARN_INPUT` to decide which warning to show in Chinese or English. So the field is a validation result code, not a flag, and I'll rename it `checkResult`. Elsewhere, `ConsoleUtil.flag` becomes `isLogging`, and the `caculateDelayStr` parameter becomes `unit`, since 0, 1 and 2 pick no distance, metres or feet.

I'm keeping the field public, its type int and its initial value 0, because the smallest change is just a rename. Turning the field into a local, or the codes into an enum, would be cleaner. But the field is public, so other code may read it, and I don't want to widen the change. The branch order and messages stay exactly as they are.

Because the field is public, I still need to search the whole project for any other reads or writes of `flag` on this window and update them, or the build breaks. The same applies to every use of `ConsoleUtil.flag`. There is nothing runtime to test beyond a clean build. A quick manual check is worthwhile: enter an empty IP, then a bad mask, and confirm the same warnings still appear.